The IFC components hand their newly created step ids to setData, but each one picks a different member of the priority singleton. Ids from piles, building elements and other components land in scattered places. Every component should register its ids with one shared store, so nothing created gets lost or split.

In this file, the pile and building-element branches build the element and wrap it, then call setData with belvaFenPriority.Instance.sssAssemblies and the indexRep list before setting the output. Other components do the same with other members: Priority, Assembly, DefaultModel, product, model, BulidingElementProxy, DB, theDB, m_ifcVersion, Settings and dataCreateAssemblyPriority. The intent is the same everywhere, which is to record the step ids of what was just created. Scattering them across unrelated members like m_ifcVersion or Settings makes no sense. Whatever collects ids for output probably misses most of them.

I am pointing every call at belvaFenPriority.Instance.Database. I am not reconciling the odd members one by one. The call order stays as it is: in this file setData comes after construction and before DA.SetData, because indexRep is filled by the constructor. Several comments still describe priority entries or assembly-priority data, so they need a look. A test should create a pile and a building element and check that their indexRep ids end up in Database.